The cell templates set up in the App constructor no longer line up with the nested helper types they depend on. The text template's loader is wired by a name and a field that the nested helper class does not currently have, and the other cell kinds are built the same hand-wired way. The resources "choiceTemplate", "textTemplate", "switchTemplate" and "headingTemplate" should keep their keys. Each should still produce a fresh cell every time, and the app should build cleanly again.

Right now the constructor builds each DataTemplate by hand. It creates a loader object, fills in parentValues and root, and points LoadTemplate at the loader's LoadDataTemplate. That happens separately for the choice, switch and heading templates. The text template is wired the same way through a TextTemplateLoader that needs both root and parentValues. But the nested helper class is still called LabeledEntryCellTemplate and has only a root field, so that reference probably does not resolve. I'll rename that class to TextTemplateLoader and give it a public object[] parentValues, so the text-template setup can stay as it is.

For choice, switch and heading, I'll replace the five repeated lines with CreateSelectionCellTemplate, CreateSwitchCellTemplate and CreateHeaderCellTemplate. Each returns a ready DataTemplate. I prefer this to repeating the loader pattern, because the easy mistake is forgetting root, and the helper's own comment says resource lookups throw if root is unset before LoadDataTemplate runs. A factory sets it in one place. The methods still need writing or checking elsewhere, and whether the old Choice/Switch/Heading loader classes can go needs a look.

Tests should check four things: each of the four keys resolves to a DataTemplate, creating content twice gives distinct cell instances, nothing throws on the DynamicResource lookups such as ButtTextColor, and the button style is still registered first.